Report generation sends readings to the wrong layouts. When I export an HTML report or a CSV for a reading, the SP620 branch is also taken for readings whose device type is unset (NONE), and BT608 readings never get the manometer-mini reports. The let-by/tightness report is chosen only when the reading type is NONE, so an actual let-by/tightness reading from an SP620, BT608 or DC711 gets no LBT report. Please make both the HTML and CSV paths select reports by the real device and reading types, so BT608 and let-by/tightness readings get the right reports.

Right now GetReadingReportInHtml and the CSV builder that fills sbOutput use the same dispatch. The first branch matches DEVICETYPE.SP620 or DEVICETYPE.NONE. Inside it, LIVEPRESSURE and working-pressure readings go to the manometer-mini report builders, and the LBT report is picked when readingType equals READINGTYPE.NONE. A later branch does the same for DC711, again keying the LBT report on READINGTYPE.NONE. So the NONE values are doing the work of real device and reading types.

I think this happened because the enum values the branches need were used as NONE for a while. The result is that BT608 readings skip the manometer-mini reports, and readings that really are let-by/tightness never reach GetManometerMiniLBTReadingReportInHtml or CreateManometerMiniLBTReadingReportCSV. The fix is to name the intended values: SP620 or BT608 for the first branch, and READINGTYPE.LETBYTIGHTNESS for the LBT branch, both under that group and under the DC711 condition. I could add a separate BT608 branch, but BT608 uses the same report builders as SP620, so widening the existing condition keeps things shorter. I'm changing the HTML and CSV paths together so they can't drift apart.

Edge cases: readings with deviceType NONE no longer match the first branch, and readings with readingType NONE no longer get an LBT report. What they fall through to depends on the remaining else-if chain, which I still need to check. DC711 branches for the other reading types stay as they are. I also need to confirm that BT608 and LETBYTIGHTNESS exist in the enums and that the device-reading code assigns them. Separately, the cloud-upload code is changing its POCO alias from DorviRen.Models to DorviRen, so anything using that alias has to resolve under the new root.

Tests should cover each combination of SP620, BT608 and DC711 with LIVEPRESSURE, working pressure and LETBYTIGHTNESS, checking that each picks the right HTML and CSV builder. They should also fix what NONE device and reading types now produce.